The diet record class and the related body-info and global helper classes carry many methods and constants that nothing uses any more. Examples are the old key getter, record generation, first-record check, index query, meal-name lookup, several body-measurement setters, the BMI and max-heart-rate helpers, a UInt16 byte-copy overload and the food-list loader. They make the code harder to follow and maintain. I want them gone, with the build still clean.

There is also a bug. On small diet files, sorted insertion can compare the incoming key against a stale or default key. A new diet record should always land in correct key order.

The DO class keeps the diet file as 9-byte slots in Global.gv_diet_file, with an 8-byte key followed by a servings byte. Insertion uses checkLastRecord and a binary insertion routine. That routine starts with probeIndx = tc / 2 and loops only while terminalFlag != tc and (tc - terminalFlag) > 1. The key at the probe position is read into arrayKey inside that loop. When the loop body never runs, as can happen when there are only one or two records, arrayKey keeps whatever value it had before the loop. The code after the loop probably decides the insertion side from that value. The incoming record can then be placed on the wrong side of its neighbour.

The smallest correct fix is to read arrayKey from the probe slot once before the loop, using the same 9-byte stride the loop uses. The comparison after the loop then always sees the real key at the current probe. I could rewrite the loop as a do-while, or change its guard, but that would also change how terminalFlag and tc converge. The read at the top leaves the search logic untouched and only ensures the variable starts meaningful. When the loop does run, it overwrites arrayKey on each probe as before.

The extra read has its own edge case. It needs at least one record in gv_diet_file, because reading 8 bytes at offset 0 of an empty array throws. The removed indexQuery carried a "DO NOT CALL ON A BLANK FILE" warning for the same reason. I still need to check that every path into this routine already handles the blank-file case, probably via the empty-file branch of the insert logic. With tc equal to 1, probeIndx is 0 and the first record is read, which is fine.

The bulk of the work is deletion. In DO I drop getKey, generateRecord, checkFirstRecord, indexQuery and getMealName. Before removing each one I have to search the whole project for callers, including form code and the other partial-class file for DO. In the body-info classes I drop several things:
- the unused setters: record date, bodyfat, activity level, diet ratio, height, weight and the frame measurements;
- calcMaxHeartRate and calcBMI;
- setCustomDietRatio in the class where it is unused;
- insertRecord.

In Global I drop gc_meters_in_inch, the low strength-category constants, the UInt16 byteCopy overload and getFoodList. The high strength constants, gc_kgs_lbs and the other byteCopy overloads stay.

Several of these removals carry behaviour I should not lose by accident. getFoodList reloads gv_food_file, and calcFatCarbProCal reads that buffer. If anything relied on that load as a side effect, something else has to load the food file first. I need to confirm that before deleting it. The UInt16 byteCopy overload must have no callers left; the removed generateRecord used byteCopy only for the key and servings. The constant gc_meters_in_inch holds 0.254, which is not a correct conversion factor anyway, so any remaining reference to it would be a bug to flag rather than keep.

A test should build a diet file with one record and insert a key above it, then a key below it, and check the 9-byte slot order each time. It should do the same with two records, inserting a key that falls between them, since the loop may not run in those cases. A larger file should confirm that insertion order is unchanged there. Beyond that, a full build of the project proves that none of the deleted members still has a caller.